Three loops in ApiController over parsed SimpleJSON result arrays cast each element's value to JSONNode even though it already is one. The redundant casts clutter the code and probably raise IDE or analyzer warnings. They should be cleaned up without changing behaviour.

In the two HistorialCreditoResult-building loops and the ClienteDeudorCreditoViewModel loop, each iteration takes item.Value from resultadosArray and casts it to JSONNode before reading fields. With SimpleJSON, enumerating a node probably yields key/value pairs whose Value is already typed as JSONNode. If so, the cast does nothing at runtime and only adds noise and a redundant-cast warning. I'll confirm that type on the enumerator before relying on it.

The simplest fix is to drop the cast and let var infer JSONNode from item.Value. I don't want an explicit type or a switch to iterating .Children, because either would change more than needed. The field lookups that use json stay as they are. If item.Value turns out not to be a JSONNode, the indexer calls would fail to compile, so the build itself checks this. Nothing else needs to change. Existing parsing tests for these endpoints should still produce the same objects.